Several comments in the PDF report view are misspelled: "Perforamance" appears where the diagnostic graph images are added, and "Facter" appears above the profile factor graphs. Please correct these typos so the comments read cleanly and are easier to find when searching the code.

The report-building code in this view has comments labelling each section. One sits above the call to GetDiagGraphImages, and two sit above the GraphProfileFactor instances built with "Axial" and "Swirl". These comments say "Path Perforamance" and "Profile Facter". The code itself is fine. The problem is only the spelling, which makes the comments look careless. It also means a search for "Performance" or "Factor" misses these spots, even though the class is named GraphProfileFactor.

I'm fixing only the comment text to "Performance" and "Factor" and leaving all code alone. That includes the "Axial"/"Swirl" strings, the Height/Width values and the order of graphs added to mPdfDoc, so the generated PDF stays the same. No test is needed because behaviour doesn't change; a build to confirm nothing else moved is enough. Other misspellings elsewhere in the file probably deserve a separate look, but I'm keeping this change narrow.